On Mono, the preview image drawn onto the print-preview bitmap comes out at the wrong size. It should appear at its true physical size, matching the Windows preview, so that the on-screen preview reflects what will actually be printed.

The preview draws `ee` onto `printBitmap` through a Graphics whose PageUnit is set to millimetres and PageScale to 1. The position arguments `printX` and `printY` are already meant as millimetres. The image size, however, comes from the two-coordinate DrawImage overload. On Windows, GDI+ sizes the image from its own DPI, so it lands at its physical size. Mono's GDI+ probably takes the pixel count as the size in the current page unit instead, so a 100-pixel-wide image would become 100 mm wide.

The fix is to pass the size explicitly in millimetres: width × 25.4 / HorizontalResolution, and the same for the height. This gives the same result on both runtimes. I could instead switch PageUnit to Pixel and convert the position, but that would affect the rest of the drawing code and the margin conversions that follow. A test should check that an image of known DPI takes up the expected millimetre extent on the preview. An image with zero resolution needs a look.